The handler that opens the members integral rule for editing keeps the grid's current row in a variable named `dr`. The name does not say what it holds and makes the handler harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The handler reads dgvIntegral.CurrentRow into a local called dr. It checks that for null and then reads the hidden IntegralID cell. It passes that ID with Constant.EditStatus.EDIT to FrmAddEditMembersIntegral and shows the form modally, reacting when the result is DialogResult.OK. The logic is correct; the only problem is that dr is an opaque abbreviation, so a reader has to go back to see that it is the current grid row. I'll rename it to currentRow. That matches the property it comes from, and I won't touch anything else.

The variable is used in two places, the null check and the cell lookup, and both need updating together. It is local, so no other file should be affected. The null guard, the Convert.ToInt32 of the IntegralID cell, the using block and the dialog handling all stay exactly as they are. Behaviour does not change. A quick manual check that editing a selected rule still opens the form with the right ID, and that nothing happens when no row is selected, is enough.